On the club activity detail page, the completion date label and box stay hidden once an activity without status 3 (实施) has been loaded, even after a status-3 activity is loaded later. Also, when member activity data is reset, the stale member-activity ID text is left behind. Both should reflect the record currently loaded.

When a detail record is loaded, the code hides lblEndDate and txtEndDate whenever nActivityStatus is not 3. The comment even notes that nothing sets them visible again. On a postback-driven page those controls keep their Visible state in view state. So after a non-3 record hides them, loading a status-3 record leaves them hidden. I'll add an else branch that sets both visible when the status is 3, so visibility always follows the current record. This is simpler than hunting for every place that could reset them, and the old comment goes.

The member reset path already clears the grid via InitMemberGride and empties txtMemberStr before returning early on an invalid sMemberActivityID. txtAMID is probably left holding the previous ID, so I'll clear it alongside txtMemberStr, before the early return. A test should load a non-3 activity and then a status-3 one and check that the end date is visible. It should also check that txtAMID is empty after a reset with a non-integer ID.